The local variable that holds the script engine's output stream while user text is evaluated is called `svnout`, both in the autocompletion path and in GenerateDescription. The name is cryptic and reads like something to do with version control. It should have a clear name that says it holds the saved output, so the save-and-restore around evaluation is obvious to readers. Behaviour must stay exactly the same.

In two places the code reads Scope.Engine.Runtime.IO.OutputStream into a local before running user text. The first is the autocompletion block, which sets AutocompletionInProgress. The second is GenerateDescription. Afterwards it calls SetOutput with that local and Encoding.UTF8. In the autocompletion block the restore follows an empty catch, and the comment there already says the stream is restored even after a swallowed failure. The local is named `svnout`, and it is unclear what that stands for. Nothing in the name says the value is the saved stream that must be put back, which is the one thing a reader needs to know. I'm renaming it to `savedOutput` in both methods, since the name then matches that comment. Each rename has to cover the declaration and the SetOutput call in the same scope.

This is purely a rename. It leaves the ordering of the capture, the evaluation and the restore alone, and it leaves the encoding and the updateDescription call where they are. I'm not pulling the pattern into a shared helper or a disposable guard, because that would change structure and could change when the restore runs relative to other statements. No behaviour changes, so no new test is needed. If a test already checks that the output stream is restored after a failed evaluation, it should keep passing unchanged, and a build confirms no stray `svnout` reference remains.